In the fight screen, the player's buff list only shows the flank entries (back, side, the ability 18 replacement, and the effect 15 entry) when the reef entry is also shown. Off the reef, a player troop hit in the back or side shows nothing for it, while the enemy's list shows its flank entries either way. The player should see these entries under the same conditions as the enemy, whether or not a reef is involved, so the list reflects what actually affects the fight.

In GetPlayerBuff, the facing logic sits inside the block that adds effect 17, the reef marker for the defender's tile. That block checks effect 15 on enemyTroop and adds effect 30. Otherwise it asks enemyTroop.GetFacing(playerTroop): a back facing adds 29 and a side facing adds 28, and ability 18 on the player's unit turns either into 25. Because all of this is nested under the reef check, it only runs when the reef entry is added. GetEnemyBuff is meant to mirror GetPlayerBuff, and its comment says its reef entry does not suppress the facing entries. So the two sides disagree, and the player side is the one that is wrong.

The fix is to close the reef block right after effect 17 and the longWeapon lookup, and move the effect 15 and facing chain out one level. It stays inside the same outer attack/counter condition, so it runs in the same situations as before, just without needing the reef. I won't rewrite the chain, for example by merging the back and side branches through ability 18. Keeping its shape makes it easy to compare with the enemy version. Once the two match, the GetEnemyBuff comment about the reef no longer points out a difference, so I'll cut it back to say only that it mirrors GetPlayerBuff. longWeapon stays where it is inside the reef block. Whether anything there still uses it is worth a quick look, but moving it is not part of this fix.

A test should set up a player troop that is not on a reef and place it so that enemyTroop.GetFacing(playerTroop) returns Back. Then the enemy attacks it through AIAttacPlayer, and the test checks that the localized name of effect 29 appears among the BuffShow texts in the player buff list. It should also assert that the facing is Back before the fight, so a wrong setup can't pass silently.